Across the visualisation base code, every "is there no object here?" check compares against the global context's `Visuelembase.E.yd`. The name says nothing about what the value means. The comments then repeat it ("equals the context's yd value", "equal to yd"), so readers cannot tell these checks are about a missing target, handle, element or handler. I want these checks to compare against a clearly named, shared "no object" marker, with behaviour left exactly as it is, so the guards read as what they are.

Today these guards all compare a reference against `Visuelembase.E.yd`. That covers `OnlineHandle` before `RegisterVariable` is called, `clientData` before auto positioning, `Visualisation` before the coordinate lookups, and the command dispatcher. It also covers handler slots, `Cursor`, `Link`, `GlobalData.bcb`, and the primary and secondary elements in the listener dispatch. Every one of them treats `yd` as "nothing here". The behaviour is consistent; the trouble is only the name, which is unclear and spread across many files. I want one descriptively named constant in the global context, and every one of these comparisons pointed at it.

The code itself suggests comparing to null directly, since `Notify` and the target-clearing method assign `null` to `Link` and `bcb`. I am not doing that. I cannot be sure `yd` is null, and a literal `null` could also bind to a different `==` overload on the typed operands than the current comparison does. Keeping the marker routed through the context, and keeping each comparison's form (including the `(object)` casts and the non-short-circuit `&`), leaves evaluation unchanged. It only stays unchanged if the new constant holds exactly the value `E.yd` holds, so I need to check that where it is defined. I also need to check whether anything else still reads `E.yd` before I decide whether it can go.

The swap has to reach every file that uses the marker, including the one outside this namespace (visuelemswincontrols). Comments that still say "yd" should probably be reworded so they do not point at the old name. A test should pin down the guarded paths:
- `OnlineHandle` registers only once and is then reused.
- The coordinate methods return 0 with no visualisation set.
- `ComputeResult` returns the fixed `gza` code without a target.
- Handler registration fills the first empty slot.
- Dispatch skips empty slots and does nothing when both elements are unset.